The parameter names on the event forwarding methods in our MidaRa sink class don't describe what the component actually sends. The mouse handlers are the worst case: their first six flags are labelled shift, ctrl, alt, rightButton, leftButton and doubleClick, but the component sends button states first and then modifier keys. The progress, play, message, dialog and stop events have similarly misleading names. Anyone who reads these signatures or calls them with named arguments gets the wrong meaning. Please make the names match what each argument really carries, without changing runtime behaviour.

Each public method in this class checks whether its delegate field is set and, if it is, forwards the arguments positionally to that delegate. ProgressorEvent, ShowMessage, PauseEvent and ProgressorEventEx take their result as ref and pass it to the handler as out. ShowDialog passes its flag by ref and returns 0 when no handler is attached. None of that logic is wrong. The problem is that the names don't match the data. ProgressorEvent calls its first two integers dPercentComplete and dDirection, but they are a count and a current position. PlayEvent uses FirstFrame and Direction for what are a current value and a count, in that order. OnStop names its flag reset when it actually signals end of movie. The ShowDialog parameters read like a resource lookup (dialogResource, sNoteName, dItemCount, xChanged, toggle), when the values are a title, the text, the checkbox text, options, the "don't ask again" state and a stay-on-top flag.

The mouse events matter most. OnMouseDown and OnMouseUp put shift, ctrl and alt first, then rightButton, leftButton and doubleClick. The component's order is left, right and middle buttons first, then shift, alt and ctrl. So a handler written from these names reads the left-button flag as "shift". OnMouseMove has the same mismatch in its three modifiers: shift, alt, ctrl is the real order, not shift, ctrl, alt.

One option would be to reorder the parameters so the existing names become true. I won't do that. The order is fixed by the component's interface and by the delegates these methods forward to, so reordering would either break the interface or mean shuffling arguments inside each method, which is where bugs come from. Renaming keeps positional forwarding exactly as it is and changes only what a reader or a named-argument caller sees. I'll use the component's own spellings (Count, current, cancel, EventResult, DoPause, mbLeft, ssShift, DontAskChecked, EndOfMovie and so on), even though the capitalisation is uneven, so the names can be matched against its documentation.

The doc comments refer to parameters by name, so they have to change with them. The comments on ShowMessage, PauseEvent and ProgressorEventEx now point back to cancel in ProgressorEvent. The ShowDialog comment should still say that DontAskChecked is ref for the handler, unlike the out parameters above, and that with no handler the method returns 0 and leaves the flag untouched. These semantics stay as they are, and the comments need to keep saying so.

Outside this class, any C# caller that uses named arguments with the old names will stop compiling, so I still need to search for those. The delegate types behind the m_*Delegate fields probably have the same stale parameter names. Handlers bound to them would still show the misleading names in tooling, so they need a look, though renaming them is a separate decision.

Tests should show that renaming changed nothing at runtime. For each method, a recording handler should receive every argument in the same position as before. For example, passing true only in the first slot of OnMouseDown should reach the handler's first parameter. The ref results need checking too. With a handler, cancel, EventResult and DoPause take the value the handler assigns. Without one, they keep their incoming value. ShowDialog should return 0 with no handler and leave DontAskChecked unchanged, and with a handler it should return the handler's result and whatever flag value the handler left. A compile-time check that uses the new names as named arguments would lock the names in place.